When sales are saved, each sale's group index is taken from the stored copy's associate rather than from the associate on the incoming sale. New sales therefore always get group 0, and reassigned sales keep their old group. Each saved sale's group index should match the associate it currently has.

Inside the lazy `saleRecords` projection, each incoming sale is matched to `existingSale` by `SaleId`. The associate used for `groupIdx` is then looked up with `existingSale.AssociateId`, and only when a stored copy exists. As a result, a brand-new sale always falls through to 0. A sale whose associate changed gets the group of its old associate. The stale value is then passed to `SaleConverter.ToSQLiteRecord`. The incoming sale is the truth being persisted, so the lookup should use `s.AssociateId` against `associatesForGroupIdx` in every case.

I keep `existingSale`, since the converter still receives it. The fallback to 0 still applies, but now only when the incoming associate is not among the stored associates. I also update the comment above the query to match. A test should save a new sale whose associate has a non-zero `GroupIdx` and expect that value. A second case should move an existing sale to another associate and expect the new associate's group.